The lazily created repository for MBReceiverData can be handed to another thread before it has finished initializing. Under concurrent first access, a caller may get a repository that is not ready and fail unpredictably. The shared repository must only ever be seen fully initialized.

The Repository getter uses double-checked locking. The outer null check runs without the lock, and inside the lock the code assigns a new MBReceiverDataRepository to the static field first and calls Initialize() after. A second thread that does the unlocked check in that window sees a non-null field and returns an object that has not been initialized. The field is also a plain static, so nothing stops the write from being reordered or the read from being stale. I could lock around every read, but that puts a lock on every access when only the first one needs it.

My fix is to build and initialize the repository in a local variable, publish it to the field only after Initialize() returns, and mark the field volatile. That gives the publication release/acquire ordering. If Initialize() throws, the field stays null and the next caller retries. A test should race many threads on the first access and check that each one gets the same, initialized instance.